Test helpers are duplicated across the test classes: blank sprites and frame arrays are built inline in several places, and the reflection field-setter lives on an unrelated test class. Each helper should be defined once, in a sensible home, and reused, so tests stay consistent and easier to maintain.

In MusicTests, the dance test builds its four skin sprites inline with Enumerable.Range and Sprite.Create. That duplicates what OverworldTests already does privately in Blank and Frames. CabbageTests and RunTests carry their own copies of small helpers too. The private field setter is reached through MotionTests.Set, even though motion has nothing to do with music or Twitch. I am widening OverworldTests.Blank and Frames to internal, with doc comments, and pointing callers at them. The setter moves onto FirstScene, which already builds the scene these tests use. Map point and layer builders move to MapScene.

In this file that means OverworldTests.Frames(4) replaces the inline sprite creation, and FirstScene.Set replaces MotionTests.Set for targetRenderer. Behaviour should be the same: each frame is still a blank 1x1 sprite, and the four are still assigned to down, left, up and right in order. The other test files need the same replacements. Every remaining MotionTests.Set call site still needs a look before the old setter goes away. The existing dance test should still pass unchanged. It pins down that the skin sprite turns on the stated beats.